The 2D sprite character does not yet answer the full set of queries that shared character and animation code makes: its facing angle, forward direction, position and rotation, animation progress, and forced path movement. Shared code should drive 2D characters just like 3D ones.

The 2D character class already has stubs such as GetTurnThreshold returning 0 and a _fliped flag for mirroring. Shared code now probably expects every character to report a view-space avatar angle, a forward direction, its position and rotation, the normalized time of the current animation, and a way to move on a path with forced motion. A sprite can only face right or left, so the angle is 0 or PI and forward is Vector3.right or Vector3.left, both driven by _fliped. Position and rotation come straight from transform. Normalized time comes from layer 0 of _animator's current state. The clip argument is ignored because a sprite has one state at a time. Forced path motion reuses MoveOnPath with 0 as the second argument. I still need to check what that argument means.

The related animation controllers also need IsPlaying, GetTime and ForceTime. For sprites and Mecanim, ForceTime does nothing. Tests should pin that flipping changes both the angle and the forward direction consistently, and that an unflipped sprite reports 0 and right.